Mouse events forwarded from the video monitors never report which mouse button is held. The button state is always "none", even while left, right, middle or both buttons are pressed. Callers that depend on that state, such as drag-style interactions, therefore do not work. It should report the real button state.

Frame handling in the drawing path also has two faults. A frame whose camera ID matches no monitor is never released. A frame that matches several monitors leaves them all sharing one bitmap handle, so a later release by one monitor breaks the others. Each frame should be owned exactly once and never leaked.

Both mouse-event builders work out the pressed-button state by masking `Control.ModifierKeys` with `Keys.LButton`, `Keys.RButton` and `Keys.MButton`. `ModifierKeys` only carries the Shift, Control and Alt modifier bits. The mouse-button values in `Keys` are small virtual-key codes, not flags that ever show up in that property. Every one of these tests is therefore always false, and `state` stays 0 in both places no matter what the user is holding. The fix is to read `Control.MouseButtons` and test it against `MouseButtons.Left`, `MouseButtons.Right` and `MouseButtons.Middle`. The existing order of checks stays as it is: both-pressed first, then left, right, middle. The comment already explains that the single-button tests would also match the combined case. The shift computation next to this code is separate, and I am leaving it alone.

The drawing loop walks `MonitorInfoList`. For each monitor whose `CameraID` equals `frameInfo.cameraID`, it deletes the monitor's previous `DispImage` if one is set, then assigns `frameInfo.frame` directly. That causes two problems. When nothing matches, the incoming HBITMAP is simply dropped, and the comment even says it is not deleted, so every such frame leaks a GDI object. When two or more monitors share a camera ID, they all end up holding the same handle. The next frame then makes the first monitor call `UA.DeleteObject` on it, and every other monitor is left holding a handle that has already been deleted.

I want each monitor to own exactly one distinct handle, and the incoming frame to be either handed to a monitor or deleted. I track a local flag that records whether the frame has already been stored. The first matching monitor takes `frameInfo.frame` as it is, with no copy in the common single-monitor case. Each later match gets its own copy: I wrap the handle with `Image.FromHbitmap`, call `GetHbitmap` to make a fresh HBITMAP, and dispose the temporary `Bitmap`. After the loop, if nothing took ownership and the handle is non-zero, I delete it. I also update the comment so it no longer says the handle is not deleted.

I considered reference counting the shared handle instead. That would touch every place that deletes `DispImage`, and the deletion sites throughout the class assume single ownership. Copying keeps that assumption true. The other option, copying for every monitor and always deleting the original, costs an extra copy per frame on the usual path for no benefit.

Some edge cases need care. The copy reads the original handle, so the first monitor must not release it before later matches copy it. It does not, because each monitor only ever deletes its own previous `DispImage`. I still need to check the `finally` block that follows each assignment, to make sure it does nothing with `frameInfo.frame`. If the frame handle were zero and more than one monitor matched, `Image.FromHbitmap` would throw, so the source of `frameInfo.frame` is worth a look. `DispImage_CameraID` is still set after the loop exactly as before.

Tests should check that the button state is correctly reported for left, right, middle and both buttons held. With two monitors on the same camera ID, they should check that each monitor ends up with a different non-zero `DispImage`, and that replacing one leaves the other usable. Feeding frames for an unmatched camera should not increase the process GDI object count.